The EnemyA4 unit misbehaves in several ways. After it is killed, its dodge loop keeps running and can still flip the sidestep animation. In the branch for "inside attack range or beyond 20", that loop starts a new attack combo on every pass, even while the unit is busy, out of range or on cooldown. Its FixedUpdate fails when no player exists. The ally's target search keeps an old minimum distance between calls. Dead units should stay still, attacks should follow the usual rules, a missing player should be handled, and each search should find the current nearest enemy.

DodgeRoutine runs under `while (true)`, so nothing stops it when the unit dies. It keeps picking dodges and setting the "Right"/"Left" bools on a corpse. `killOnce` is probably set once death runs, so I'll make that the loop condition and let the coroutine end by itself after death. A test can kill the enemy, note the sidestep bools, step a few seconds and check they have not changed. That is probably what the new assertion in the test file is for, though I still need to confirm which enemy that test spawns. In the else branch, the comment says it covers both "inside attackRange" and "beyond 20", and `StartCoroutine(AttackCombo())` fires on every pass with no checks. Combos can stack while `isBusy` is set, ignore `attackInterval`, and even start when the player is more than 20 away. Removing the call entirely would drop the dodge loop's attack pressure. So I'll use the same gate FixedUpdate uses: not busy, `distanceToPlayer <= attackRange`, and `Time.time - lastActionTime >= attackInterval`. The 35% `TryReactToPlayer` roll stays as it is.

FixedUpdate reads `player.transform.position` right after the `isBusy` check and assumes the "Player" tag lookup found something. I'll return early when `player` is null as well, since there is nothing to chase, and update the comment to match.

SearchEnemy3 relies on the field `nearDis` carrying over between calls. A later search can then never pick an enemy farther than an old minimum, even after the near one is gone, so the ally can lock onto a stale target. Resetting `nearDis = 0` at the start of each call fixes this, matching the reset being added in EnemyA2's search. The doc comment needs the same update.